The statistics window should show pie charts of the last search: covers found by album, song and artist, and matched versus not matched files. "Title" as a search method should be called "Song" everywhere, so the code and what users see use the same name.

Right now this view model sorts the cover thumbnails into three lists by their Method. Album goes to albumThumbs, Artist goes to artistThumbs, and SearchMethod.Title goes to songThumbs. Anything else falls through the default case into the album group, as the comment says. The statistics charts group covers under "Song" and read stats.SongFound, so the name of the search method no longer matches. I am renaming the enum member from Title to Song instead of mapping one name onto the other. That keeps one name for one concept. Once the member is renamed, this case label has to follow or the project will not build.

The grouping logic stays as it is. I am only changing the case label and the comment that lists the three methods. Every other use of SearchMethod.Title in the project still needs a look. A test should check that a thumb with Method Song ends up in the song list, and that a method outside the three ends up in the album group.